A Geiger needle placed without a target or origin should rest at its minimum rotation and quietly take itself out of play. Today it can still get an Update call before it is actually gone, and that Update reads missing transforms. The needle should reliably stay parked with no further updates, and this should be covered by a test.

In `Start`, `GeigerNeedle` checks whether `target` or `origin` is null. If either is, it calls `ValueToAngle(0)` to park the needle at `minRotation` and then calls `Destroy(this)`. The comment claims this means Update never reads null transforms. But in Unity, `Destroy` is deferred rather than immediate, so the component probably stays alive long enough to receive an Update in the same frame. That Update would then dereference the missing transforms.

The smallest fix that makes the comment true is to set `enabled = false` right before `Destroy`. A disabled behaviour gets no Update calls. The parking call and the self-removal stay exactly as they are. The other option is to add null guards inside Update, but that would spread the check into the per-frame path for a case that `Start` already handles. I will also update the comment to say the component disables and removes itself. In the existing follow-and-sequence test, I will add a second needle with no target or origin and `minRotation` set to 20. After stepping, the test should check that its local y rotation is 20 and that the component reads as null. This checks both the parked angle and the removal.